This store screen names its list, selection and points fields differently from the sibling store screen that shares the same selection logic. Both screens have the same Select/Deselect routine and the same scrolling item list, but the members they work on go by unrelated names. That makes it hard to compare the two screens, or to move a fix from one to the other. This screen's private field names should line up with the sibling's conventions, and with each other. Behaviour must not change at all: list layout, scrolling, the selection highlight, the SP readout and touch handling should stay exactly as they are.

This screen keeps three parallel arrays of 13 StringInfo entries for the item list: titleList, descriptionsList and priceList. They are filled from productTitles, productDescriptions and productPrices, placed relative to listRect and listOffset whenever the list offset changes or the buttons are being presented or hidden, and moved to offScreenPos when they fall outside the list bounds. Select takes a StringInfo called title and stores it in selectedTitle. It turns the old selection back to TextMat and the new one to GreenTextMat. The SP readout lives in spTotalText, and the raw touch position from Input.GetTouch(0) is copied into heldTouchPos on every frame the touch is held.

The sibling screen is also being renamed so that its selection field is theSelected and Select's parameter is selectedIcon. If I leave this file on selectedTitle and title, the shared routine reads differently in the two places. So I rename selectedTitle to theSelected and the parameter to selectedIcon, matching it word for word. The list arrays move to displayList for the entries that are hit-tested and highlighted, and textList for the secondary line placed under each one. spTotalText becomes pPoints, and heldTouchPos becomes touchDownPos. Some of these new names are less descriptive than the old ones, and pPoints in particular is unclear on its own. Still, the aim is to line up with the naming the screens use, not to improve each name in isolation. descriptionsList keeps its name.

I considered pulling Select and Deselect into a shared base class instead of renaming, but that would change structure. It would also paper over real differences: the sibling's Deselect sets selectedOwned to true while this one sets it to false, and I am not touching either. A rename keeps the blast radius to identifiers only. Every comparison, offset and material swap stays the same, and the "SP: " prefix built from AccountManager.spTotal is untouched.

The one naming hazard is touchDownPos. This class already has a separate field called touchDown, which the list hit test uses alongside touchPos to require that a press both starts and ends inside an entry. touchDownPos is written every held frame and is not that value. I need to make sure I replace only heldTouchPos and leave touchDown alone, since mixing the two would quietly break tap detection. I also want to rename every use of titleList, including the divider loop. That loop indexes titleList by dividerInt, with dividerSprite holding 10 entries against 13 list slots. It has to index the same renamed array.

These are all private fields, so nothing outside this class should reference them directly. I should still search the project for any reflection or string-based lookups of these names, and for serialized data that might bind to them. I would also check whether some other script reaches in by name, although that is probably not the case.

The compiler will catch any missed reference, so the main check is a clean build. Beyond that, a quick manual pass on the screen should confirm the following: the first entry starts highlighted when textInitialized flips, tapping another entry moves the green highlight, and scrolling hides and shows the primary and secondary lines at the list edges as before. The SP text should slide in with the present animation, slide out with the hide animation, and update after a purchase deducts purchaseCost.